On a TV, pressing the remote's BACK button while the parent centre panel is open does nothing. Other panels already close on BACK, and a remote-only player has no other easy way out. BACK should close the parent centre, but only when it is the panel currently on top.

The parent centre panel registers listeners in AddNotify for anti-addiction changes, role changes and the show-change-info event, and removes them again in RemoveNotify. It never listens for the "TvInputKeyUp" event that carries the remote's key code, so BACK has no effect on it. The other panels probably handle this by listening for that event and checking that UIManager's TvNeedTopPanel is their own PanelType before acting. I'll follow the same pattern here rather than invent a separate route. The handler returns early unless TvNeedTopPanel is PanelType.ParentCenterPanel. Without that check, a BACK pressed while a dialog sits over the parent centre would close the panel underneath. Key code 4 is BACK, and it calls the existing OnClickClose, so the close path is the same one the on-screen button uses.

The removal has to go in RemoveNotify, paired with the registration, so a closed panel keeps no stale listener. A test should show that key 4 closes the panel when it is the TV top panel. It should also show that other key codes do nothing, and that nothing happens when some other panel is on top.